The Octroi Reimbursement Summary report fails whenever the session holds no value for the item classification criteria or the selected division. Opening the page, or pressing Generate, then throws an error instead of showing the form or the summary. Users who never had those values set cannot use the report at all. An unset value should count the same as an empty one: the page should load with its distributor, brand and octroi zone lists filled in. Generating for a date range should list each distributor and zone with the quantity, the sale value, the zone's rate and the reimbursed amount.

Right now the page decides how to build its brand query by calling Session["ItemClassificationCriteria"].ToString() and comparing the result to "". Later, when it works out the division filter, it does the same with Session["SelDevision"]. If either key was never put into the session, the indexer returns null and ToString() throws a NullReferenceException. The first check runs while the page loads its dropdowns, and the second runs while it generates the report, so both opening the page and pressing Generate can fail.

The intent of both checks is plainly "no criteria means no filter", and a missing value should mean exactly that. Convert.ToString turns null into an empty string and leaves a real string as it is, so using it in those two comparisons sends a missing key down the existing empty branch. Nothing else changes. I could instead make sure both keys are always set when someone logs in, or add explicit null checks. But the first relies on code outside this page, and probably misses some paths into it. The second adds more branching for no gain. The else branches can keep calling ToString(), because the check just above them now lets them run only when the value is non-empty and so non-null. Other session reads on this page, or on sibling reports, may have the same weakness, and they still need a look.

As for edge cases, an empty string behaves the same as before, and a non-empty criteria string is still spliced into the brand query with its double quotes turned into single quotes. Only the null case changes: it stops throwing and behaves like empty.

The test should drive the page the way a user reaches it, through the menu, with no special session set up, so the crash can't hide. It seeds an area mapped to the admin user, a distributor in that area, and a customer tied to a new octroi zone and to the admin as salesman. It also seeds an item under a brand, a rate of 4 for the zone, and two sales. One sale is 10 units at 50 in March. The other is 99 units in April, outside the range. First I check that the page lists the new distributor and zone as dropdown options. Then I post btnGenerate with the distributor, brand, zone and a 01-Mar-2026 to 31-Mar-2026 range.

In the result I isolate the table row that holds the distributor's name and read its cells in order. They should be the distributor, the zone, quantity 10, value 500, rate 4 and reimbursement 20, which is 4% of 500. Getting 10 rather than 109 proves the April sale was left out. I strip trailing ".0" style decimals before comparing so the test doesn't depend on how the grid formats numbers. Finally I check that the Excel export button is rendered on the page.